When a soldier is knocked down or tumbles, he does not reliably stop and show it. Depending on what else the animator is doing that frame, he can keep sliding along his path, and his character state can stay on what it was before the fall instead of reporting the start, middle or end of the tumble or the down. Anything reading that state, such as the animations, the AI and the tests that drive soldiers, then sees a soldier who is still walking. A tumbling or downed soldier should always stop in place, let his slip fade out, and report the state matching the fall's phase.

MeshMoveAnimator handles tumbling and downing in two places. An early `if(tumbling||Downing)` block only cleans up weapon work, such as finishing an empty-magazine reload or a jam fix. The real handling sits much further down in a chain that starts `if(tumbling||Downing)` and continues `else if(mounting&&...)`. That branch halts the mover for the frame, lerps `slipDir` toward zero, and sets `characterState` from `nowAnimPhase`: TumblingStart, Tumbling or TumblingEnd, or DownStart, Downed or StandingUpFromDown. The chain is probably nested inside an enclosing condition that is not met on every frame. On those frames a falling soldier is never halted and his state never changes, which fits the sliding, still-walking soldier.

I'll move the halt, the slip decay and the state selection into the early block, ahead of the reload and jam cleanup, so they run whenever the soldier is tumbling or downed. The later chain then starts at the mounting check. I'm moving the logic rather than copying it, so the mover is halted only once per frame and there is one place that maps phase to state.

Edge case: the mounting check used to be an `else if`, so a tumbling soldier never entered it. Now it is a plain `if`, so a soldier who is both tumbling and in a melee mount could run that branch too. I need to check whether the early block leaves the update or whether those two states can overlap. If they can overlap, the mount branch needs to skip tumbling and downed soldiers. It is also worth looking at whether anything between the two sites overwrites `characterState` after it is set early.

Tests should spawn a soldier on the floor with a move order, knock him down and tumble him, and step through each animation phase. For each phase they should assert the matching character state, that he no longer advances toward his destination, and that a reload in progress is still finished.